Many test classes check which scene is active by repeating the same SceneManager lookup of the active scene's name inside assertions. This repetition clutters the tests and forces each file to import the scene-management namespace. The scene checks should read more simply and be written the same way everywhere.

The pause tests assert the active scene name twice. Once they expect "LevelManager" after the LoadMainMenu panel event, and once they expect "Level1_1" after RestartCheckpoint. Both assertions call SceneManager.GetActiveScene().name directly. The same expression appears across the progress, menu, audio and boot tests. I'll have every assertion use an ActiveScene member on the shared GameTest base class, which probably needs to be added there if it does not already exist. Once PauseTests no longer uses SceneManager for anything else, its UnityEngine.SceneManagement import can go.

A local helper in each class would just move the duplication around, so the base class is the natural place. Any file that still calls SceneManager for other work has to keep its import. BootTests, for example, still calls SceneManager.LoadScene(0). The helper must return exactly the active scene's name so the existing string expectations still hold. The tests are their own check, and they should pass unchanged.